Log imports give wrong results when the machine's culture writes dates day first, such as en-GB. Time-filtered imports, waveform imports and PQ event reads should return the same events whatever the current culture is. Field machines run under many regional settings, so the results must not depend on them. Tests should also catch a day/month swap.

The import and event-reading tests only run under the default culture, so nothing checks what happens when dates are written day first. My guess is that somewhere in the import path a DateTime is turned into text, or text is parsed back, using CultureInfo.CurrentCulture. That could be the filter.time.start and filter.time.end bounds, or timestamps passed to the database layer. Under en-GB, day and month would then swap or fail to parse. The culture-sensitive calls on that path still need a look so I can find each one and pin it to an invariant or explicit format. I would rather fix every such call than force the process culture at the entry point, because callers own their culture.

For the tests, I want a small helper on TestDatabase. It runs a function under en-GB and restores the previous culture in a finally block, so a failure cannot leak into other tests. I'll repeat the ranged import with filter.items=dataid.2 under that helper and expect the same count of 3. The waveform and PQ tests get the same treatment, expecting 6 and 5 events. In the no-data case, I'll move the end bound from 2026-12-12 23:00 to 2026-12-13 23:00. The 12th reads the same whether day or month comes first, so it can't expose a swap. Day 13 cannot be a month, so that bound pins down the parsing.